Clearing the capture-object panel leaves some channels ticked: if the ticked channels are not numbered 1, 2, 3 and so on in sequence, the later ones stay checked. Also, a failure while filling the capture period crashes the handler instead of showing an error in the status bar.

ClearCapobjInterface reads GetChannelNum() once and then clears channels 1 to that number. GetChannelNum probably counts the ticked "_active" boxes, so it returns a count, not the highest channel number. With channels 2 and 5 ticked, the count is 2, so only channels 1 and 2 are visited and channel 5 stays ticked. I will walk the channels in order up to 16, which is the limit the control names allow. I will decrement the count each time I untick a box that was checked, and stop once the count reaches zero. I could simply clear all 16 every time. Counting down keeps the existing count-based approach and stops after the last ticked box. If the count is zero, the loop does not run at all.

Separately, the period branch calls FillCapturePeriod with nothing around it. If it throws, the handler fails. I will catch the exception and pass its message to ShowStatusText with en_state.en_error.

Tests should check two things. With channels 2 and 5 ticked, clearing unticks both. When FillCapturePeriod throws, the status shows an error and nothing crashes.